When the example host is asked for a metadata key, it prints the value with plain concatenation. For array-valued metadata, such as a multi-valued BindsToModelDefinitionType, that shows only the array's type name. It should list each item so the output says what the export binds to.

Main takes a contract name and an optional metadata key. For each matching export it writes the method name and the exporting member's MemberType, and when a key was given it appends export.Metadata[key] after a tab. String concatenation calls ToString on the value. That works for strings and enums, but a metadata value collected from several attributes is an array, and printing it gives something like "System.String[]". I'll check when the value is an Array and join its items with "; ", and leave every other value as it is. Casting to object through Cast<object>() covers arrays of any element type, including value types, so I need System.Linq. I'll also extend the summary comment to describe the new output.

A null value still prints as empty, as it does now. The test should run the Example entry point with IEnvoyServiceFactory and BindsToModelDefinitionType, capture Console output, and assert on the exact line for ExportsDefinition_103: TypeInfo followed by "ComponentDefinition; ReferencedComponentDefinition" and a newline.